The mobile device tests reset the shared workspace between tests by clearing `MobileWorkspace.Current`. However, the old workspace stays subscribed to the messenger. It keeps hearing target and workspace messages, so it can load devices that a later test or app connects to, which makes tests interfere with each other. The app tests already reset the workspace properly, but the mobile fixtures do not. Every fixture should reset the workspace the same way, as if the old process had ended, so that leftover workspaces from earlier tests have no effect.

Today this fixture's setup and its dispose each clear the private static `_current` field of `MobileWorkspace` through reflection, and nothing else. Another mobile fixture does exactly the same. That drops the reference but leaves the old instance registered with `Messenger.Instance` for `TargetMessage` and `WorkspaceMessage`. A later test that connects a device probably triggers those messages, and the orphaned workspace reacts to them too. The app tests' helper already unregisters both message types before nulling the field, so the correct behaviour exists, but only on the app side.

Rather than copy that helper into each mobile fixture, I'll move it into this class as an internal static `ResetWorkspace`. It reads `_current`, unregisters the value for both message types, and then sets the field to null. This fixture's setup and dispose will call it. The other mobile fixture will call `DeviceWorkspace.ResetWorkspace()`, and the app helper will shrink to a one-line forward to it. That keeps a single definition and lets the app side drop its `System.Reflection` and messages imports, while this file gains `ObvaVex.Commissioning.ViewModels` and `ObvaVex.Targeting.Messages`. Internal visibility is enough as long as the app tests sit in the same test assembly, which the existing cross-namespace use suggests, but that is worth confirming.

One edge case is when `_current` is already null, for example on the first setup. Then I pass null to `Unregister`. I need to check that the messenger tolerates a null recipient, or else guard against it. A useful test connects a device in one test, resets, and then checks that a device connected in the next test is loaded only by the new workspace. A richer failure message on the app side, with the diagnostic logs, helps show when a stale workspace has taken the device.